The device service tests cover creating and updating devices, but nothing checks what happens when a device is connected or when its settings are read and written. These are the paths most likely to break quietly. Connecting should store the device, hand it to the hardware adapter, and keep the channels the adapter finds. A device that cannot be reached should be kept, marked offline, and not lost. The settings service should pass reads and writes straight through to the adapter. Tests are wanted that pin these behaviours down before anyone touches that code.

The test class already has a mocked adapter (`_adapter`), a real `_devices` service, a `_settings` service and a `NewDevice` helper, which probably takes an optional port since I want to call it as `NewDevice(37999)`. The existing tests exercise `CreateOrUpdate` and validation. The adapter's `ConnectDevice` takes a device, user, password, a `CancellationToken` and a save flag, and returns a `Task<Device>`. That means the tests need `System.Threading` and `System.Threading.Tasks` imported. I'm inferring that signature from how the service uses the adapter, so it still needs a check against the interface.

For the happy path I set up the mock for the credentials "admin"/"admin123" with save set to true. The callback captures `d.Id` at call time. I want the device to be persisted before the adapter sees it, so the assertion is that the captured id is not 0. The callback then marks the device Connected and adds four channels. After blocking on `ConnectDevice(...).Result`, the connected status should come back, and reading the device again through `GetById` should show all 4 channels. That proves the channels were saved and not just held on the in-memory object. If the service's default credentials differ from "admin"/"admin123", the strict argument match fails and the mock returns null, so the test also pins those defaults down.

For the offline path the callback sets the status to Pending and then throws `DeviceOfflineException`. The throw happens synchronously inside `Returns`, not as a faulted task. That checks that the service catches the exception in that form too. The expectations are that the returned device is Offline, overriding the Pending the adapter left behind, and that `GetById` still finds it. Using a different port avoids any clash with a uniqueness rule on host and port.

The settings test is a plain pass-through check on `NetworkSettings`. `GetNetworkSettings` should return the very same instance the adapter gave (`Assert.Same`). `SetNetworkSettings` should return the adapter's true, and the adapter's setter should be called exactly once. No production code changes here. These tests only describe the current behaviour.